When no registered keyword sequence matches, the token lookup can apparently report the kind as sstinvalid instead of sstunknown. This file only checks for sstunknown, so its view fallback is skipped for sstinvalid. Both should behave identically: apply the fallback, and otherwise start no statement.

Right now the fallback for token code 307 runs only when gnewsqlstatementtype is sstunknown. In that case it searches up to 15 tokens ahead for code 310 and treats a hit as a view definition. The switch that follows maps sstunknown to child = null. If the lookup instead returns sstinvalid for an unmatched sequence, which seems likely given that other vendors' sqlcmds get the same case, the view fallback never runs. What sstinvalid then falls through to in the switch still needs a look. I'll widen the fallback condition to accept sstinvalid as well, and add sstinvalid beside sstunknown in the switch so it also leaves child null.

I'm not going to remap sstinvalid to sstunknown at the lookup, because other code may rely on the distinction. Several other vendors' sqlcmds files add sstinvalid in the same way, so this file should match them. Tests should cover three cases: a 307 token with 310 within 15 tokens, reported as sstinvalid, still yields a view; the same with 310 further away yields no statement; and a plain unmatched token yields null.